Many valid images that open fine are reported as not normal by IsNormalImage. The built-in WPF decode succeeds, but the method returns false because the frame has no embedded thumbnail. Any image that decodes successfully should count as normal, so recoverable files are not misclassified.

Right now IsNormalImage creates a BitmapFrame from the file URI, using OnLoad caching and create options chosen by extension. It returns true only when that frame's Thumbnail is non-null. Most ordinary images, such as PNG, ICO and many JPEGs, carry no embedded thumbnail, so a clean decode still yields false. That is the bug: decode success and thumbnail presence are being treated as the same thing. If decoding throws, the catch block already sets isInCompleteJpg and tries a fallback.

I'll make the built-in path return true whenever BitmapFrame.Create gives back a frame. With OnLoad caching, the full read happens inside Create, so a corrupt file still throws and lands in the catch. The fallback's thumbnail check stays as it is, and I'll reword the summary to match. Tests should check that a PNG with no thumbnail returns true with isInCompleteJpg false, and that a truncated JPEG still sets isInCompleteJpg.